The quant setup editor no longer lines up with the current LADRlib enums. It still refers to an empty element symbol and to common-lead removal and composition options under names the library does not use, so the editor cannot build alongside the other screens. It also starts a custom Pb common-lead composition when the Stacey–Kramers option is chosen, not when "Custom" is. Users need the model and composition dropdowns to save the same options the loader and the calibration view show, and the custom composition to exist only when they pick Custom.

This part of the quant setup editor does two things. Several loops over the setup's units skip an element when its symbol is the "no element" value, and they do it with an identical guard each time. The save path then turns the cboCPbModel and cboCPbComposition indices into CommonLeadRemovalModel and CommonLeadCompositionModel values on WorkingQS.UPbDatingOptions.CommonLead. Both refer to enum members by names that do not match what the rest of the code now uses. ElementSymbol's empty member is Empty, not None. The removal models are v1_207206, v1_208 and v1_204. The composition options are StaceyKramersRMAge, StaceyKramersCustomAge and Custom. The loading side of this editor and the calibration view are being moved to these model names as well, so this file is probably the one that stops the build.

For the element guard I only need to rename. Each occurrence keeps its place right after qsUnit.Mass.Symbol is read, before the stoichiometric-compound check and before the call to PeriodicTable.GetElementDataBySymbol. Because the guard still comes first, an empty symbol never reaches the periodic-table lookup. I'll change every copy the same way so no loop is left using the stale name.

The model combo has to follow the order the loader uses. The loader maps None to index 0, v1_207206 to 1 and v1_208 to 2. The calibration toolbar lists 207/206, 208/206 and 204/206 in that order. So on save, index 0 stays None, 1 becomes v1_207206, 2 becomes v1_208 and 3 becomes v1_204. I'm renaming the cases in place rather than reorganising the switch, because the loader's comment says the combo index must follow the item order. For composition, index 0 becomes StaceyKramersRMAge, 1 becomes StaceyKramersCustomAge, and 2 stays Custom.

The renames also expose a logic slip. Two separate checks used the same Stacey–Kramers member. The first reads tbCPbCustomAge into StaceyKramersCustomAge, and that belongs with the custom-age option, so it now keys on StaceyKramersCustomAge. The second lazily builds CustomCommonLeadComposition as a new IsotopeSystem for Pb when the field is null. That only makes sense when the user picked Custom, so it should key on Custom. As it stands, choosing the Stacey–Kramers option builds a custom isotope system nobody asked for, while choosing Custom may leave it null. I won't merge the two checks into one: the age branch also needs non-empty text and only writes when the parsed Value differs.

Some edge cases stay as they are. If the model is None, the whole composition block is skipped and the stored composition is left untouched. An empty custom-age box leaves the previous age in place. Any combo index outside the listed cases falls through each switch without a write. The other edited files make parallel renames (QuantCalcType, MassFilteringOption, ValidationResult, and the fully qualified ActionLog and Target names). The remaining LADRlib references in the project probably still need a look for the same drift.

A test should pin down the round trip. For each model index 0 to 3 and each composition index 0 to 2, saving and then reloading should give back the same combo selections. CustomCommonLeadComposition should be created only when Custom is selected and a model other than None is active. The custom age should be written only for the custom-age option with non-empty text. Also, a unit whose mass symbol is Empty should be skipped by every loop without calling the periodic-table lookup.